In the night shop's slot layout, the anchor position is held in a variable called `q`. That name says nothing about what it holds, so the layout arithmetic for game slots, mod slots and `_bottom` is harder to read than it should be. The local should have a descriptive name, with no change at all to where slots are placed or how they behave.

Right now the layout code reads `CurrentBudget.worldPos()` into `q`. Every later position is built from `q.x` and `q.y` plus `PosX`/`PosY` and the per-index steps. That covers the `_bottom` running maximum for each game slot, the `UiRect` for each valid upgrade, and the rect for each entry in `Ameliorations.ModOffers`, which are placed after `provided.length`. A one-letter name next to `PosX`, `StepX` and `SlotW` makes it easy to misread which term is the anchor. I'm renaming it to `origin` because that is what it is: the world-space corner all slots are measured from. I'm applying the same kind of cleanup to the notes panel elsewhere, where `by2` becomes `buttonsY`.

This is a pure rename. I'm keeping every expression, the loop bounds, the early return when `ss` or `provided` is null, and the skipped-slot handling exactly as they are. I'm not extracting a helper for the repeated rect formula, because that would go beyond a naming change. The only risk is missing an occurrence of `q` in this method, and the compiler would catch that. A test, if any, should confirm that slot rects and `_bottom` come out identical to before for both game and mod offers.